The command-line sender refers to signing modes by names that the XAdES signing code no longer defines. The old names are AltinnEformidling, InternalCertificate and InternalCertificateXadesXMLDSign. Because of this the program does not build. It should map -data, -external and -pureexternal onto the signing modes that actually exist. The diagnostic status query should still switch to XML-DSig signing. The tool's logging also has to resolve.

Right now the argument parser sets tSigning to XAdES.SignMethod.AltinnEformidling for -data, InternalCertificate for -external, and InternalCertificateXadesXMLDSign for -pureexternal. The enum now declares only QualifiedCertificate, EXTERNAL, XML_DSIG, PLUGIN and MICRO, so none of those references compile. I map -data to MICRO, -external to EXTERNAL and -pureexternal to XML_DSIG. That keeps the existing meaning: the diagnostic-status comment already says that query uses the XML-DSig method. The override there becomes "if MICRO then XML_DSIG". I could leave the switch out, but that would drop the behaviour the comment documents, so I keep it. The calls to Log.Add need the BelriZo namespace, since the Log class probably lives there, as the ExtUtils helpers reference BelriZo.Log. So I add that using directive here, just as the other JPKSend source does.

One thing to watch is Sign.SignDocument. It sends XML_DSIG and PLUGIN to the user's own signing application. Every other mode goes through certificate selection and XAdES signing, and that includes EXTERNAL and MICRO. I still need to check that this is intended for -external. A test should parse each flag and assert the resulting SignMethod. It should also assert that the diagnostic path turns MICRO into XML_DSIG while leaving other modes alone.